When a client connects to the server's port and immediately resets the connection, the server stops accepting any further clients. Later clients can no longer connect, get the welcome message or send commands. One misbehaving or aborted connection should not take the listener down. The server should keep accepting and serving other clients no matter what happens to a single one.

Today OnClientConnect calls EndAccept, bumps clientId, adds the socket to clients, sends the welcome, calls UpdateClientListControl and WaitForData. Only after all that does it start the thread that calls BeginAccept again. If the client has already reset, something in between probably throws and control goes to the catch handlers. UpdateClientListControl is one candidate, because it reads RemoteEndPoint and calls Dns.GetHostEntry for every socket before checking Connected. The next BeginAccept then never happens and the server is deaf from then on. I'll re-arm the accept first, right after the socket is added, so a failure in the per-client work can't skip it. In UpdateClientListControl I'll move the endpoint and DNS lookup inside the Connected check, so dead sockets are no longer resolved. I'll also capture the return value of Interlocked.Increment into a local workerId. Reading the shared clientId later could pick up another connection's increment now that accepts may run concurrently.

The test should connect with a zero-linger TcpClient and dispose it at once, which forces a reset, retrying until the port is open. It should then check that a normal client still receives "Welcome client " and gets "ok" back for "hello".